The greeting-picture links in the mailing code are built from a hard-coded image host, so nobody can point them at another server, such as a test host, without a rebuild. The image base address should come from configuration. When nothing is configured, the current address should still be used.

Today CMailing builds the greeting picture link from a fixed host literal, and it does this in two places. The primary link is the base plus ItemId, Lang and the Greet_ file name. The fallback is the base plus zimclient and the .jpg name. The logo helpers in the other assemblies have the same literal problem. So I want one base URL per class, read once from the Images.Url app setting. If that setting is missing, it falls back to the existing literal. A static readonly field does the job. I see no need to pass the base through each call, because the setting does not change at runtime.

The configured value has to end with a slash, because the path segments are appended straight after it. The new test should serve a Greet_3.png under 12/2/ and check both outcomes. Language 2 should resolve to the item's link. Language 1 should fall back to zimclient/Greet_3.jpg, with both links on the configured base.